The helper that works out an object's on-screen touch point (the centre of its box collider, 3D or 2D, otherwise its position) is buried in the game-level utilities. Other host-side code that simulates touches needs the same centre logic, and it should have one shared definition instead of several copies.

Right now `Game` has a public static `CentreOf(GameObject)`. It looks for a `BoxCollider` and returns the transform position plus the collider centre scaled by `lossyScale`. Failing that, it does the same with a `BoxCollider2D`'s offset, and if neither collider is there it falls back to `t.position`. The touch routine feeds that point, plus an optional second finger, through `Camera.main.WorldToScreenPoint` and then calls `Host.TouchDown`. The touch-down work already belongs to `Host`, so the world-centre calculation belongs beside it, where other touch helpers can reach it without calling back into `Game`. I'll move the method to `Host` unchanged and point this call site at `Host.CentreOf`. I won't leave a forwarding copy in `Game`, because two definitions could drift apart.

Any other code that calls `Game.CentreOf` will stop compiling, so I still need to search the project and update those callers. A test should check all three cases: a scaled `BoxCollider` with a non-zero centre, a `BoxCollider2D` with an offset, and an object with no collider, which should return its plain position.